When a player presses the Ddadang (따당) or Quarter (쿼터) bet in Baduki, the betting buttons stay on screen after the bet goes to the server, unlike the other betting actions. The player can press again or get confused about whose turn it is. Both bets should hide the betting buttons immediately, the same way the other bets do.

Right now OnBtnDdadang and OnBtnQuarter set clGame.INFO_TURN.Player to -1, send the BADUKI_COMMAND_BETTING command with RACEBUTTON_DDADANG or RACEBUTTON_QUARTER, and call clGame.ResetNoAction(). They never hide the buttons. A doc comment on OnBtnDdadang even says these two handlers leave the betting buttons visible, unlike the others. I don't see a reason for that gap. The player's turn is over once the command is sent, so visible buttons just invite a second, stale bet.

The fix is to call HideButton() first in both handlers, which probably matches how the other bet handlers start, and to delete the comment because it stops being true. I'm not adding a separate path or waiting for the server's next turn message to hide the buttons. The other handlers probably hide them locally right away, and these two should behave the same. The table test already clicks each button through m_ButtonCtrl and asserts the exact "Command|2|code" string. It should also assert that "BettingButtons" is inactive after every click, using the button name as the message so a failure points to the handler that broke.